The SaveData facade lets any caller overwrite the saved level name and player position directly, bypassing the save system. These two values should be readable through SaveData but no longer writable, so saved state changes only through the intended save path.

Right now SaveData exposes `level` and `playerPosition` as static properties with both getters and setters. The setters write straight into `SaveLoadManager.data`: `levelData` for the level, and `positionX`, `positionY` and `positionZ` for the position. That makes it easy to change the save from anywhere. This fits with the level-entry bookkeeping I'm dropping elsewhere, such as the `from` field on LoadingZone, which now always calls `LoadLevel(levelName)`. I'll reduce both properties to getters only. The reads stay exactly as they are, including building the Vector3 from the three stored floats. `playedTime` keeps its setter.

The main risk is callers that still assign to `SaveData.level` or `SaveData.playerPosition`. Those become compile errors, so I'll fix them wherever the build flags them. Whatever now fills `levelData` and the position fields probably needs to write `SaveLoadManager.data` directly, and I should confirm that path still exists. A test should check that after a save and load, `SaveData.level` and `SaveData.playerPosition` return the stored values.